The localization test that checks number formatting for the edition's language fakes a whole edition. It writes a made-up edition.json resource with hand-picked flags, and it reaches into Edition's private m_data field through reflection so it can restore it afterwards. That ties the test to Edition's internals and to a resource layout it should not need to know about. The test should only state what a shipped build states: which edition it is and which language it uses. It should still confirm that a German edition formats numbers the German way, and it should leave no edition state behind for other tests.

Today the test wraps its body in a TestEdition helper. The helper creates Assets/Resources/edition.json with a single "test" edition carrying whatever flag fields the caller passes, here "_isDesktop":false. It also writes Assets/StreamingAssets/game.bin naming that edition and the language. It then points Application.dataPath at the folder, runs the runtime initialize methods of the EntryPoint assembly so Edition.LoadEdition picks everything up, and clears dataPath again. On Dispose it writes the saved value back into Edition.m_data by reflection. The reflection on a private static field and the invented edition definition are the fragile parts. They break as soon as Edition's storage or the edition list changes.

The only thing this test cares about is the language, and game.bin already carries it. So I am dropping the fake edition.json and the reflection. The test will write just StreamingAssets/game.bin, naming a real edition, "mobile", with lang "de-DE". It sets Application.streamingAssetsPath to that folder and reruns the initialize methods. I am not keeping a slimmer TestEdition, because its whole reason to exist was injecting flags and snapshotting private state. Neither fits a test that only picks a shipped edition. The test also now asks for streamingAssetsPath rather than dataPath, which probably matches where the loader now looks for game.bin; I should confirm that.

Cleanup has to be reliable. A try/finally will reset streamingAssetsPath to null and run the initializers again, so the next test reloads the default edition instead of inheriting German. That replaces the reflection-based restore and depends only on public entry points. I assume a null streaming path makes initialization fall back to defaults cleanly; that still needs a check.

The reward and booster tests also use TestEdition, with flags like _isUseLivesAndCoins and _isBoosterCanDrop. They need to drop it too and just run the initializers, probably because those flags hold in the default edition. Once nothing uses it, TestEdition and the System.Reflection and Game.Editions imports can go. The test should pin that 1234567.5 formatted with "N1" through NumberFormatProvider yields "1.234.567,5".